The readiness tier panel decides whether to show the "include pending applications" and "exclude core applications" options by comparing the module id against a bare literal 1. The intent, which is "only for the Applications module", is not readable from that. It also silently breaks if module numbering ever shifts. The check should state which module it means.

In the code-behind, when the DataContext is a ReadinessTierPanel, IncludePendingApplications and ExcludeCoreApplications are each set Visible if dataContext.ModuleId == 1 and Collapsed otherwise. The magic number hides that 1 means the Applications module. The shared ModuleType enum already exists in RalreLia.Shared.Enum, so I add that using and compare against (int)ModuleType.Applications. That keeps the shared definition as the single source of truth. I cast the enum to int rather than changing ModuleId's type on the view model, because that would ripple into other code for no gain here.

Behaviour stays identical only if ModuleType.Applications really equals 1. I still need to check that before trusting the refactor. Otherwise the two checkboxes would start appearing for a different module.

A test should pin down two things. The Applications module id shows both controls. Any other id collapses both.